The WCF service code for outward, inward and delivery validation is cluttered with redundant forms. It calls `.ToString()` on values that are already strings, such as Prefix, ProductName and the string parameters before `int.Parse`. It calls the `ToNumber` helper as `Extension.ToNumber(x)` in some places and as `x.ToNumber()` in others. It writes booleans as `cond ? true : false`. This noise makes the validation logic harder to read and review, and the style differs from file to file. Clean these spots up so the code reads consistently across the service, with no change to behaviour or to the JSON responses.

Today `InsertUpdateOGMOutwardDetails`, the delivery CNote validation, `ValidateOGMOutwardCNote` and `selProductUpdate` all reach the same helper in two ways. Some call sites write `Extension.ToNumber(CNoteNO)`. The neighbouring service classes already write `fullCNoteNo.ToNumber()`. Both forms probably bind to the same static extension method, so they behave identically, but a reader has to stop and work that out each time.

There are two other kinds of clutter. `.ToString()` is applied to `CHK_CNote[0].Prefix`, `Product[0].ProductName`, `OGMMId` and `cNoteNo`, all of which are already strings. Where the result feeds `int.Parse(OGMMId.ToString())` the call is pointless. The second kind is the conditional `((isReceived == "1") ? true : false)`, which is just `isReceived == "1"`.

I'm doing this as a mechanical cleanup rather than a wider rework. The code itself points at the alternative, which is to pull the repeated `ProductName.ToUpper()` or `ToLower()` comparisons into a helper or use case-insensitive `string.Equals`. I'm leaving that for later. It would change how comparisons behave around culture and null, and the goal here is zero behavioural difference. So I'm only switching every `Extension.ToNumber(x)` to `x.ToNumber()`, dropping `.ToString()` on string-typed members and parameters, and collapsing the ternary. The other service classes need the same treatment for consistency: `selProduct`, the manifest and inward number increments that do `long.Parse(... .ToString())`, `isPrint == "Y" ? true : false`, `isOutBase == "Y" ? ... `, `LIMId.ToString()`, and `OutwardTypeId.ToString()`.

The one edge case needs care. Calling `.ToString()` on a null string reference throws a NullReferenceException. Calling `.ToUpper()` on a null reference throws the same exception, but a null parameter in `int.Parse(x.ToString())` throws NullReferenceException before `int.Parse(null)` could throw ArgumentNullException. So removing the `.ToString()` doesn't change how null Prefix or ProductName values fail in the comparison paths. There is one spot that needs a look. In `prefix = CHK_CNote[0].Prefix`, a null Prefix used to throw on `.ToString()`. Now it is assigned as null and then concatenated, so `prefix + cNoteNo` quietly becomes just the number. That is probably unreachable if the procedure always returns a prefix, but I'll confirm it in the generated result types before relying on it. I also need to confirm that Prefix, ProductName, ManifestNo, InwardNo and OutwardTypeId really are `string` in those generated types. If any were a non-string type, dropping `.ToString()` would stop the code compiling, or would change which `int.Parse` or `long.Parse` overload binds. The compiler will flag that, so a clean build is the first check.

`ToNumber` must stay reachable through the namespace import as an extension on `string`. `x.ToNumber()` has to resolve to the same method that `Extension.ToNumber(x)` calls today. That method's behaviour isn't touched.

Tests should pin down that the JSON strings stay byte-for-byte the same. Duplicate-entry detection in `InsertUpdateOGMOutwardDetails` should still trigger on a case-insensitive FullCNoteNo match with a different OGMOutwardDId. The normalized `prefix + number` form of fullCNoteNo should be unchanged when CHK_CNoteIncoming returns a row. `isReceived` of "1" should map to true and anything else to false. In `ValidateOGMOutwardCNote`, a Sheet or Bag product should still give the "Invalid Product" error with the upper-cased name, and Multi should not. `selProductUpdate` should still reject sheet, multi, bag and topay.